This shot's code still names its type through the Shottype enum, in three places, while the other shot classes give their type as a plain numeric id (for example `new int[] { 2 }`). I want this file to use the plain number as well, so it no longer depends on the enum. Hit detection and damage must stay exactly the same.

The enum member appears three times. Two are the exception lists passed to CollisionRadiusEnemy: one in the radius check that deletes the shot on any nonzero result, and one in the slice probes along the beam. The third is the constructor setting this.shottypes. The comment says shots of its own type go in as the exception list, so all three must carry the same id. If one drifted from the others, the shot's own type in shottypes would no longer match what the collision calls exclude.

I'm writing the literal 19 in all three places. That is the value I take AstralPowershot to have, but I still need to check it against the enum before relying on it. I'm also not adding a local constant. The other shot classes write their ids inline, and a constant would just bring back a name that is kept separately from the numbers. Any remaining uses of the enum elsewhere in the project still need a look. A test should confirm this shot still hits enemies normally, with the same exceptions as before, both in the single radius check and in the slice probes.